The view and presenter code in the music library screens sends its events through a helper called `Publish22222222222`. Nobody can tell from that name what it does, and it shows up in every click handler, menu handler and forwarding presenter. This makes the event flow hard to read, review and search.

The helper should have a plain, readable name that says it publishes an event, such as `Publish`, and every caller should use it. Event names, payloads and the conditions under which events fire must stay exactly as they are.

In the header view, each click and menu handler does the same thing. It optionally logs a `DataCollectLogger` empty event, then calls `this.Publish22222222222` with a string event name and a payload. Most payloads are an empty string. `RequestChangeViewModel` carries `this.isListView`, `RequestAddFiles` carries the chosen file array, and `Search` carries the text of `ricSearch`. The presenters on the other side subscribe by name and forward through the same oddly named helper. The list view and list controller do the same, using explicit type arguments such as `<int>`, `<string>`, `<Playlist2>`, `<Device3>` and `<TrackModel>`. Nothing is broken in behaviour. The problem is the name: it is unclear why it reads that way, and it tells a reader nothing about the call.

I want to rename the helper itself to `Publish` and update every call site. I prefer this to adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and the unreadable one would keep spreading through copy and paste. It is also better than changing only the header view, because the presenters and list views use the identical pattern. Leaving them alone would just move the inconsistency somewhere else. Where the helper is defined, probably on a shared base or as an extension on the view and presenter bases, still needs a look so I rename it in one place.

The main risk is overload resolution. If a member called `Publish` already exists on `AppleMusicViewBase`, `PresenterBase`, or some extension in scope, the renamed calls could bind to it instead and change behaviour without any visible error. I need to search for existing `Publish` members before renaming. The generic calls also need checking: the explicit `<T>` arguments must still match the renamed method's signature. The untyped calls in the header view and presenter rely on type inference, so `RequestChangeViewModel` must still go out as a bool, because `OnRequestChangeViewModel` expects `ValueEventArgs<bool>`. `RequestAddFiles` must still go out as `string[]`.

The event name strings stay untouched. Subscribers are keyed by those strings, so routing should not change. Some names look inconsistent, such as `RequesEditMediaInfo` and `SelectIndexChanged` next to `SelectedIndexChanged`. I will leave them alone, because changing them would break matching subscribers and is a separate concern from this rename.

Besides the header view, the playlist presenter, the list view, the list controller and the helper's definition all have to move together. Other files probably use the helper too, so I will search the whole solution rather than trust the files I have been looking at. A compile is the first check: any leftover call to the old name will fail to build once the definition is renamed.

A test should confirm that behaviour is unchanged. Confirming Yes in the delete dialog publishes `DeleteSelectedItem`, and declining publishes nothing. `RequestAddFiles` fires only when the file picker returns a non-null array. The view-toggle button publishes `RequestChangeViewModel` with the current `isListView` value. `Search` fires on every text change, including the change made by `ClearSearchText`. Each cleanup menu item publishes its own name (`FixMediaInfo`, `FixArtwork`, `CleanMissingTrack` and `CleanDuplicateTrack`), and the cleanup button publishes `OnekeyOrganize`. The presenter should forward each of these with the same payload it received.